When the side tutorial ends or is dismissed, it hands the close button back to its previous handler. A tutorial-specific close action stays remembered after that, though, so stale tutorial behaviour can carry into later interactions. Ending the tutorial should leave no close action behind.

In SideTutorial there are two teardown paths. One puts back the handlers the tutorial took over: attemptButton.onClick, slider.onValueChanged, closeButton.onClick, and it re-enables addRPButton and removeRPButton. The other first invokes prevCloseButtonOnClick if it is non-null, then restores closeButton, addRPButton and attemptButton. Neither path clears mCurrentCloseAction. The tutorial probably sets that field for whichever step is active, so once the tutorial is finished it still points at the old step's close action. Anything that later checks or calls it could run tutorial logic that no longer applies.

I'll set mCurrentCloseAction to null in both paths, right where closeButton.onClick is restored, so the close state resets alongside the button. Clearing it in only one place would leave the other exit path with the same leak. I still need to look at where the field is read, to confirm a null value is handled there. A test should end the tutorial through each path and check that no close action survives. It should also check that pressing close afterwards only triggers the restored previous handler.